When the Zoom window is made narrow, the information text under the magnified image (viewing area, pointer coordinates and colour) no longer fits and gets cut off, so the values that matter are lost. At narrow widths the text should shrink to a compact form: the bare viewing-area size, the bare coordinates and only the hex colour. Full labelled text should remain when there is room. The tests should also pin the default window size written to the settings file to fixed numbers, so an accidental change to the default size is caught.

Today the magnify test checks the fully labelled three-line text: "Viewing Area: 40×25 pixels", "Pointer Coordinates: (800;600)" and "Colour (RGB): 12-34-56 #0C2238". Nothing covers a narrow window, where that text is too wide for the form and gets clipped. The defaults test builds its expected FormHeight and FormWidth lines from f.Height and f.Width. That is circular: whatever size the form opens at, the file matches it. So a change to the default or minimum size would pass unnoticed.

I want the info text to fall back to a short form when the window is narrow. The labels are the part to drop, because the numbers are what the user reads. The colour line keeps only the hex value, since it is the shorter of the two colour forms. The viewing-area width also changes on its own: the picture box gets narrower at the same zoom ratio, so the sampled area shrinks. At the minimum width I expect "14×25", "(800;600)" and "#0C2238". This stays close to the existing text building; the alternatives would be smaller fonts or wrapping, and both make the readout harder to read or taller than the space under the image.

For the defaults test I write 404 and 488 as literals instead of reading them back from the form. That way the test states the intended default size rather than echoing whatever the form happens to be.

The colour-patch helper has only this one caller, so I fold it into the test. The patch form then lives in a Using block for the whole test and stays under the pointer while I shrink the window. The test first checks the full text and that the picZoom image matches its client size. It then sets f.Width to f.MinimumSize.Width and pumps messages so the layout and image update. Finally it asserts the shortened three lines from Tick. Widths between the full and minimum sizes are not pinned here. I still need to confirm where the shortening threshold sits and that it switches back cleanly when the window widens again.